When a shown UI object is deactivated from outside and then destroyed, its hide-completion event never fires, because deactivation already marks it hidden. Listeners waiting for hide completion stay stuck. Destruction should still report hide completion once for such an object, without double-reporting after a normal hide.

Today the disable handler sets _isShow to -1 so the next Show runs again. OnDestroy only invokes onHideComplete when _isShow is 1. So an object that was shown, then deactivated externally (not through the hide path), then destroyed, reaches OnDestroy with _isShow at -1 and silently skips the completion callback. I can't just stop resetting _isShow on disable, because the re-show behaviour depends on it.

Instead I'll record, at disable time, whether the object was shown (_isShow == 1) in a separate field. OnDestroy then fires onHideComplete if either it is still shown or it was disabled while shown. The hide-complete path must clear this field alongside setting isShow false, since in Disable mode it probably deactivates the object itself and would otherwise leave the field set, causing a second invocation on destroy. I'm not sure a later Show clears the field. That path still needs a look, because a stale value there could probably cause a double report. A test should cover: shown then deactivated then destroyed gives one invoke; normal hide then destroy gives none.